In the relation import code, the flags that decide whether from- and to-keys need converting to object IDs have misleading names. "someAreFilled", "fIsFilled" and "tIsFilled" suggest a fill check. In fact they record whether a sampled key is not an object ID, and so must be resolved via GetObjectId. The relation's field dictionary is also reached through an awkward cast with a meaningless name. The wanted result is code that states its intent clearly, with import behaviour unchanged.

The method takes the first Math.Min(relationNames.Count, 100) entries of fromKeys and toKeys. If any sampled key fails Helper.IsObjectID, it sets a flag for that side. Later, per relation, it calls GetObjectId on the from or to value only when that side's flag is set. So the flags mean "these keys are host keys, not object IDs", and the bound is a sample size. I rename them to sampleSize, fromKeysAreHostKeys and toKeysAreHostKeys. The comparisons, the loop bounds and the break-on-first-hit stay exactly as they are, so results cannot shift. I considered extracting a helper for the two near-identical loops. I keep the edit to naming so it stays a pure readability change.

In the per-relation loop, I rename dictionary1 to relationFields. I also drop the explicit cast to SP.Model.SyllabusEntity and read Fields straight from MetaHelper.GetRelation. This only compiles and behaves the same if GetRelation's return type already exposes Fields with the same First/Last ordering. I still need to check that signature, and any overloads, before relying on it. If the cast was doing real narrowing, it has to stay. No other file needs changes because every renamed identifier is local. A test should import relations with both object-ID keys and host keys on each side, and confirm the resulting from/to values are unchanged.